The host program can only boot the game's loading level and then play the game from typed commands. The project's own test scripts cannot be run or driven by hand. I want a way to start the host in their scene, using the same command loop, so their behaviour can be checked interactively.

Today Main takes no arguments. It calls Host.Boot, steps frames while the LoadPercentSlider reports progress, steps one more frame so the level's scripts wake, prints "ready", and then reads commands from standard input until Application.HasQuit or end of input. The only entry point is the game itself, so a scene built from the project's test scripts has nowhere to run.

I'll give Main a string[] args. When the first argument is exactly "tests", it calls Engine.Clear, builds the scene with GameScene.BuildSceneTests, and goes straight to the command loop without the loading phase or "ready". It checks args.Length first, so running with no arguments behaves as before. To share the loop, I'll move the read-and-execute code into its own Commands method rather than copying it.

The scene's behaviour is already covered by a separate xUnit test that builds it directly. The game path still needs the loading test to keep passing.